The table column headings (label, value, unit, status) use their own dedicated localization keys. These duplicate the existing label, value, unit and status texts. We want the headers to show the same localized strings as the rest of the UI, so translators maintain one set of texts.

The ResourceKey enum currently ends with four header-specific entries: LabelHeaderTextKey, ValueHeaderTextKey, UnitHeaderTextKey and StatusHeaderTextKey. The layout view model resolves its LabelHeaderText, ValueHeaderText, UnitHeaderText and StatusHeaderText properties through them. Each one needs its own localized resource entry, and those entries probably carry the same words as LabelTextKey, ValueTextKey, UnitTextKey and StatusTextKey. I'll point the four properties at the general keys and drop the header keys from the enum, so EditGraphTextKey becomes the last member.

I'm removing the keys rather than leaving them unused. Removal makes the compiler flag any remaining reference. I still need to search for other uses, such as resource files, key-to-string mappings, XAML or tests, and remove the matching resource entries. Because these keys sit at the end of the enum, the numeric values of the other members stay the same, unless something persists the values elsewhere. A test should check that each header property returns the same string as its general counterpart in every supported language.